Splitting a PST by size writes broken file names when the destination folder lacks a trailing backslash, as in the method's own example "c:\data\Output". The split files and ComparePST.csv end up outside the folder. Destinations with or without a closing backslash should both work.

The split code stores f_destPSTPath in m_destFolderPath as given. Later it builds file names by plain concatenation with no separator, so "c:\data\Output" becomes "c:\data\OutputPST_1.pst" instead of a file inside the folder. Today the comment says the caller must supply the trailing backslash. That is easy to get wrong. The directory-existence check works on the raw path, so the folder is created, but nothing lands in it. I will add the backslash once when the path has none, and leave a path that already ends in one unchanged. That fixes every later join at one point instead of touching each concatenation. The date and year splitters assign their destination the same way, so they get the same normalisation.

The test should split into a path built with Path.Combine and no trailing separator. It should then check that PST_1.pst under that folder holds the expected Inbox items (m1, m2, m3 at a size of 20) and that ComparePST.csv exists there too.